The only test of how a BEXT description with several key=value words on one line maps to scene, take and notes calls a private static method through reflection. It should instead check the same behaviour end to end, through a real import of a tagged file, so a refactor cannot quietly break it.

Today the check lives in the audio tests. It builds a Tag list by hand and invokes ImportBackgroundWorker.AddFileBextParameters by name with NonPublic and Static binding flags, then expects scene "12", take "3" and notes "Door slam". That test is tied to the method's name, its parameters and its being static. It also skips the real path: reading the BEXT chunk from disk, passing it through the import worker and storing it in the database. I want the same behaviour pinned from the UI side instead.

The rescan test already writes a single new "Door knock.wav" and runs RescanCommand, so I can tag that file first. I open it with a BextTransferWriter and write a BextChunk whose Description is "sSCENE=12 sTAKE=3 sNOTE=knock twice". I assert that both Open and Write succeed, so a failed write shows up as a failure on its own line and not as a puzzling mismatch later. The note has a space inside it, which checks that sNOTE takes the rest of the line and does not stop at the first word. After the import finishes, I fetch the record with OnGetAllRecords, pick the single "Door knock.wav", and assert that scene, take and notes come back as "12", "3" and "knock twice". Once this is in place, the reflection test in the audio tests can go.